Two table problems need fixing. When another player joins my room mid-hand, their seat appears, but it doesn't show the name and chips from their profile. Also, once the blinds go past the limit, my turn should turn me seen automatically. Today only a tap on the see-cards button does that, so a timed-out or automatic chaal is staked at the blind amount instead of the seen amount. A joiner's seat should show their real name and chip count, and a forced-seen turn should behave exactly like tapping see-cards. Both need test coverage with a real second client.

Right now `PlayerJoin` adds the joiner as a guest for the next hand and calls `Show` on the seat. Nothing reads the joiner's Photon custom properties, so the seat keeps guest defaults. On my own seat, `MyPlayerController` wires the see-cards button straight to `SeeCards`. That method sets `ChaalType` to 1, hides the button, animates the faces, shows the state, and only then posts `CARD_SEE`. Turning seen is therefore reachable only through a UI click. A turn state such as `MyTurn` has no clean way to make me seen past the blind limit.

For the join, I look up the `PhotonPlayer` by its ID and read its "profile" property. If it is present, I deserialize it into a `PlayerDataModel` and pass it to `SetData` before `Show`. A player that can't be found, or has no profile, falls through to the plain guest seat rather than throwing.

For seeing, I invert the flow. The button only posts `CARD_SEE`, and the controller observes `CARD_SEE` to run `SeeCards`. A turn state can then post the same notification without holding a reference to the seat, and any existing listeners for `CARD_SEE` still fire once per see. I could keep the post inside `SeeCards` and have `MyTurn` call the method directly, but that couples the state to the seat. If `SeeCards` observed `CARD_SEE` and still posted it, it would loop on itself. So the post has to move out of the method. Since the controller now subscribes, it must unsubscribe in `OnDestroy`, or stale seats from earlier tests or scenes keep reacting. I still need to confirm that `MyTurn` posts `CARD_SEE` when past the limit and that the chaal button text follows.

The tests need a real second client with a profile of "Friend" and 5000 chips, joining the room by its name. The first test joins a normal game and waits for `Player1TurnState`, then the friend joins. Seat 3 should become active and read "Friend" and "5K".

The second test needs the friend to be an active player. With one bot, I wait for my turn, the friend joins, and I pack. In the next hand the bot deals and the friend, in seat 2, moves first. I chaal, and the friend chaals "800". When my turn comes, I expect `ChaalType` 1, a "Chaal" button, a "Seen" state, my first card's face sprite on screen, and no see-cards button. After the turn passes on, probably through the automatic chaal, the turn data should carry "1600" and "seen". Each test ends with no logged errors.